The shape line table view models no longer compile: they compare against `ShapeCurveType.GksCurve` and `ShapeInputType.DrawingPatternMakingMethod`, and neither enum has those values. The table must build again. The grouping and combining checks should act as they would when those values never occur.

In Gks mode, the grouping check returns false unless `GksModeMainShapeLineDataSource?.ShapeCurveTypeForMainLine` equals `GksCurve`. The combining check returns false early when `SingleShapeDataViewModel.ShapeInputType` is `DrawingPatternMakingMethod`. Neither enum member exists, so the build fails. Adding the members is the wrong fix, because nothing else would produce or handle them. Since no line can have those values, I replace each comparison with the constant it would always give. The Gks grouping guard becomes always true, so grouping always returns false in Gks mode. The drawing-method guard becomes always false, so it never blocks combining.

I keep the old comparison text in a comment on each guard, so the check is easy to restore if such a value is ever added. Sibling view models in this folder use other missing curve and input types, so they need the same treatment. A test should confirm two things: grouping in Gks mode is disabled whatever is selected, and combining outside Gks mode is not blocked by the input type.